The on-screen numeric keypad handlers for the charge amount append each digit by converting an integer literal to a string at runtime, as in `1.ToString()`. This reads oddly next to the string literals used in the same methods and hides what is a plain character append. I would like the digit buttons (0 through 9) to append their digit as a simple string, so the handlers are consistent and easy to read. What `lab_charge` shows for any sequence of key presses should stay exactly the same.

Each of the handlers `b1_Click` through `b9_Click` checks whether `lab_charge.Text` is exactly "0". If it is, it replaces the text with the digit as a string literal. Otherwise it appends the digit, but there it builds the string with `N.ToString()` on an integer literal. `b0_Click` is an expression-bodied member that always appends `0.ToString()` with `+=`, whatever the current text is. So the same digit is written two ways in one method: "1" in the replace branch and `1.ToString()` in the append branch.

The cause is only how the code is written. For a single digit from 0 to 9, `int.ToString()` should give the same one-character ASCII string as the literal, so I don't expect any change in what the label shows. The cost is readability. Someone reading the handler has to stop and wonder whether formatting or culture matters, and that isn't relevant to a keypad that just concatenates characters.

I'll use the string literal in every append branch and in `b0_Click`. That matches the replace branch already in each method. I'm deliberately not taking on the larger refactor the repetition invites, such as one shared handler reading the digit from the sender's `Text` or `Tag`. That would mean rewiring event subscriptions, probably in the designer code, and checking what each button's text actually is. That is a wider change than wanted here. Keeping the ten methods and their signatures as they are means no event wiring needs to change, and nothing else in the class does either.

The edge cases are the "0" check and `b0_Click`. The comparison with "0" stays as it is, so pressing a non-zero digit on a fresh "0" still replaces it, and any other text still gets the digit appended. `b0_Click` keeps its current behaviour: it appends "0" without checking first. I'm changing only how the string is produced, not the logic. The backspace method documented just below, which falls back to "0" when one character or none is left, is not touched. Its result still feeds these handlers the same way.

A test should pin down that behaviour is unchanged. Starting from "0", pressing each of 1–9 should give that single digit. Starting from a value like "12", pressing 3 should give "123". Pressing 0 on "12" should give "120". Pressing 0 on "0" should give whatever it gives today, so that this cleanup visibly changes no output. A short mixed sequence, such as 5, 0, 7 from "0", should give "507". That confirms the replace and append paths work together the same way as before.